The ellipse graph object, like the crosshatch, scale and sheet objects, still builds its drawable stream with the old, inconsistent drawable-type names. It also uses old names for the blip type and the rotation axis. These no longer match what the drawing engine defines, so the graph-object code no longer lines up with the engine. The ellipse should describe itself with the engine's current names while producing the same drawing sequence, extreme-point blips and Z-axis rotation. That keeps the project building and keeps every graph object speaking one vocabulary.

Today the ellipse's drawable builder opens with LinkOnObject and sets LineColor and LineThickness. When the object is a link it adds SetAlphaColor, and it closes with LinkOffObject before calling CalculateMaxMin. Other graph objects each picked their own synonyms for the same ideas, such as OwnerOfGraphObject, Style, PushGraphObject and SelectedItem. The crosshatch, scale and sheet code are moving to a single set: Begin, SetColor, SetThickness, AlphaColor, End, GroupStart/GroupEnd, Continuous/ContinuousEnd and Separator. The ellipse has to follow, or it references names the rest of the code no longer uses. The same holds for CPBlipType.Point, which becomes None for the four extreme-point blips, and for AxisId.Z in RotateObject, which becomes AxisId.zAxis.

I could keep the old member names as aliases so that the ellipse compiles untouched. That would leave several names for one meaning, and that overlap is the confusion being cleared up. So I rename at the call sites and keep every call in the same place and order. Begin still brackets the color and thickness entries. The link alpha is still added only when isLink is true and before End. CalculateMaxMin still runs after End, inside the null check on line.

One point needs a look before I rely on it. The extreme-point blips move from Point to None. I need to confirm that whatever consumes CPBlip for snapping and grips handles None the way it handled Point for these four positions, so that snapping to the ellipse's extremes keeps working. Rotation should be unaffected: PtOrigin rotates about the Z axis around rotOrigin, and Rotation.Radian is still incremented by the same amount. The existing comment about CPAngle still applies. The other graph objects in this group need matching renames, and CPStatus.CP_OK and PolylineType.StraightLine also appear in that set. Any code that switches on the old drawable names, probably in the engine's renderer, has to be updated together with these.

A test should pin down the exact sequence of drawable types the ellipse emits, with and without isLink. It should also check the four blips at angles 0, π/2, π and 3π/2, each with PtOrigin.Z and the expected blip type. Finally, rotating by a known angle should move PtOrigin about Z and add that angle to Rotation.Radian.